The app state singleton offers no shared way for a view to halt the horizontal carousel's scrolling, and no single place to ask which aspect class the screen falls into. The carousel, the views and the layout code need both as plain properties of the app state.

AppState today carries the UI view mode flags (such as isShowDummyView) and the loading scene index, but nothing about the carousel or the screen shape. The carousel, HScrollProxyWidget, probably needs a flag it can check each frame to know that something has asked it to stop. A view would set that flag, and closing the view would clear it. I add breakScroll as a plain get/set auto-property on the singleton. That keeps it global and cheap, and avoids routing events between views and the widget. The clearing on close still has to be wired in the view code, so I need to check that every closing path resets it.

For aspect, I compute it on each access with MgCommonUtils.GetAspectRatio(Camera.main) rather than caching it, so a resize or camera change is picked up. The edge case is a scene with no main camera, where Camera.main is null. How GetAspectRatio handles null still needs a look. Tests should pin that breakScroll defaults to false and that aspect follows the main camera's shape.